When LCL script processing fails inside the background worker, the designer still reports success. The status bar says "Scripts (if any) have been processed." and then "Done.", so users think their scripts ran when they did not. The status text should report the failure and include the error message. Status updates made while scripts run should also be safe to make from the worker thread. Separately, reading a child page's name from the page table should not throw or vary by locale when the value is missing or culture-sensitive.

In _workerLcl_RunWorkerCompleted the status text is hard-coded to success. It first sets "Scripts (if any) have been processed." and later sets "Done." on both completion paths: the one that cleans and compacts the project, and the one that calls ProjectFileChanged on the project tree root. None of these look at e.Error. A BackgroundWorker catches an exception thrown in DoWork and hands it back through RunWorkerCompletedEventArgs.Error, so a failing script leaves the user with a false "Done." I'll set each of those three messages based on e.Error: when it is non-null, show "Script processing failed: " plus e.Error.Message, otherwise keep the current text. Clean/compact and LclWorkerCompletedEvent still run as they do now. The middle message, "Cleaning/Compacting project.", stays as it is. Using e.Error.Message rather than the full ToString keeps the status bar short. The cleanup should probably still run after a failure, because some pages may have been changed before the exception.

The per-page script runner calls _appMngr.AppUI.SetStatusText directly for "No script found on page …" and "Running script on page …". That code runs on the worker thread, so it touches UI from a non-UI thread. I'll send both calls through ThreadSafeSetStatusText, which marshals to the UI thread. It is already used elsewhere in the file, but I should check that it really invokes or begins-invokes onto the UI thread and also works from the command line, where _projectTree is null. The completion handler itself runs on the UI thread in a WinForms context, so it can keep calling SetStatusText directly.

The child-page builder calls ToString() on the "PageName" element. If the element is null this throws a NullReferenceException, and for a non-string value it uses the current culture. Convert.ToString with CultureInfo.InvariantCulture returns an empty string for null and formats in an invariant way. That matches the InvariantCulture formatting already used in this file.

Tests should check three things. First, when DoWork throws, the last status text has the "Script processing failed: " prefix and the exception message on both completion paths, and LclWorkerCompletedEvent still fires. Second, a clean run still ends with "Done." Third, a null PageName gives an empty Name instead of throwing.